When a device's status changes while a full device fetch is already running, the fetch finishes and replaces the cache with its older data. The status change is lost until some later refresh. Status changes made during a fetch should still end up in the cache.

Right now, a status update on an existing entry patches the current dictionary. It stamps LastSeen only when the device goes online and keeps the old LastSeen when it goes offline. When a fetch completes, it swaps in `nextById` wholesale under `_gate` and clears `_stale`. The comment there already admits that patched statuses do not carry over. So a patch that lands while `_inFlight` is still running gets overwritten by data that may predate it.

I could merge patched statuses into the new dictionary when swapping. That needs per-entry timestamps to decide who wins, and the server is the better authority anyway. Instead, when `_inFlight` is set and not completed, I set `_refetchQueued`. The completion path then has to start exactly one more fetch and reset the flag. That code lives outside this hunk and still needs writing.

A test should start a slow fetch, patch a status mid-flight, and check that one follow-up fetch runs and the final state reflects it. A patch with no fetch in flight should not queue anything.